The atelier has no test that drives it the way a player does. Opened headless, its item list, mode buttons and handlers are not wired to anything, so disassembly, adding a point and adding a socket are never exercised. I want one scenario: take the equipped helmet apart, check that its recipe's ores and the gold come back, then spend them on a point and a socket for the weapon and check the counts. The weapon needs enchant points before the atelier opens, so tests must be able to adjust the new save before the scene loads.

The scene tests open everything through one helper. It resets the log and the save, starts the data scene, runs game start at difficulty 1, calls the save's own game-start setup, asks the modal control to go to the named scene, then runs 120 frames. Nothing can touch the save between game start and the scene opening. The atelier case needs that. Adding a socket costs two enchant points and a point costs one, so the weapon w4003 must carry three before the atelier is used. I could set the value after the helper returns. But the scene has already built its list and info panels by then, and it probably reads equipment state when it opens. So I will give the helper an optional callback that gets the save right after its game-start setup and before the scene opens. The existing tests call it as they do now and are unaffected.

The scene must also be usable. The host currently registers the atelier as a bare canvas of the control. I will give it its own builder. It will point the bag list at equipped items, make each block's button set the item, and wire the mode buttons. It will also wire the point and socket handlers' counts and each mode handler's button: point, socket, disassembly and the magica ones. The item box helper gains an optional game object, placed ahead of the block count, so the control can be asked which item is currently stacked.

Disassembly raises a real data problem. Removing equipment takes it out of the equip list. Division formations store equipment by position in that list, so every later entry would end up pointing at the wrong piece. I will fix the removal path. It will remember the removed index and decrement every division slot above it, starting after the unit slot. Otherwise taking apart an equipped helmet could silently shift a unit's other gear.

The test opens the atelier with the weapon at three enchant points. It first checks that the second block shows the equipment named 装備4501, so the block order is what I expect. It selects that block, switches to mode3 and disassembles. Because the helmet is equipped the game asks first, so the test answers Yes on the core dialog. After that, w4501 should be gone from the unit data, it0013 should number 3, and gold should be 400.

Next the test looks up the weapon reference again through the save. It selects the first block, switches to mode1 and adds a point. The weapon should have prefix 1 and enchant 2, it0013 should drop to 2, and gold to 395. Then it switches to mode2 and adds a socket. The weapon should have socket 1 and enchant 0, and it0013 should be at 0, since a socket uses twice the recipe's ores. The test ends with the usual cleanup.

I will also turn the Probe helper from the shop to the atelier. It will print every item with its inbox, category and count, the rendered block names, and a one-line state summary. The summary shows gold, the it0013 count, and each equip's prefix, socket and enchant. It prints this after each step: disassembly, point and socket. When the real test's block indices or numbers drift, the probe shows what the scene actually holds.